In the live view, the loop function does nothing visible. When the timer that steps through split pages fires, the view does not advance, and the split-page combo box does not follow the page currently shown. Separately, clicking a PTZ direction button does not fire its click action. Looping should cycle the pages with the selector kept in sync, and the PTZ buttons should respond to clicks.

Today loopTimer_Tick has an empty body. The handler is probably enabled from buttonLoop_Click when looping is switched on, and it then fires at the configured interval without doing anything. I want each tick to advance the native loop by calling Module1.Loop on m_hLiveHandle. After that, I read the current split page GUID and pick the matching entry in comboBoxSplitPage through FindComboBoxItem. The GUID comes back through a native wide-string out parameter. I allocate a 24-byte buffer on the stack, initialise it with AssignWideString, have GetCurrSplitPageGuid fill it, convert it with ToManagedString, and release it with FreeWideString. The free must run on every tick, or the native string memory leaks. I should still check what FindComboBoxItem returns when no item matches, because that value is assigned straight to SelectedIndex.

SetPtzDirectionButtonMouseEvent takes an In_MouseClickEvent handler, but it only wires up MouseDown, MouseLeave and MouseMove. The handler it is given is never attached. Subscribing it to Click makes those buttons act on a click. A test should confirm two things: a tick updates the selected split page, and clicking a direction button triggers the supplied handler.